When an appointment record is saved, the project id sent with the request (`xmid`) is ignored. Other fields like department, project name and date are updated, but the item id stays as it was. Saving should store the chosen project id as well, so that record and selection agree.

The save handler copies most request fields onto `model` with one pattern. If `requst["x"]` is null, the existing value is kept; otherwise the value is converted with `Convert.ToString`. That covers `ksid`, `ksmc`, `yyxm`, `yysd` and others, but there is no line for `xmid`. So the project name `yyxm` can change while the id from the request never reaches the model. I'll add `xmid` right after `yyxm` using the same null-keeps-old pattern, not the `IsNullOrEmpty` check used for `yyrq`. An empty string should be stored as empty, the same as its sibling fields.

Related edits in the notice text and the delete status handling are separate. The model probably already has an `xmid` property, but the data layer still needs a check that it persists `xmid`. A test should post `xmid` and check that it is stored. It should also omit `xmid` and check that the old value is kept.